On a freshly created control that has not initialised a driver, calling GetLastErrorMsg, SendMail or SendSmtpMail goes straight into the native library without making sure it is loaded. These calls need no driver handle, so they should work on a new control without connecting first.

Today GetLastErrorMsg fills a 1024-character StringBuilder from CDintfDll.GetLastErrorMsg. SendMail and SendSmtpMail pass their arguments straight to CDintfDll. GetLastErrorMsg and SendMail each say they need no driver handle, and SendMail's comment even says it needs no loaded-library check. None of them calls EnsureCDIntfIsLoaded first. That works only when something else has already loaded the library, and the tests for mail probably only pass because they connect before sending. The fix is to call EnsureCDIntfIsLoaded at the top of each method and correct the SendMail comment. I won't add a driver-handle check, because these entry points really don't need one and that check would wrongly reject a control that hasn't connected.

For tests, the mail tests should use a bare new CDIntfControl instead of Connect(), so they prove that no driver init is needed. The init test should assert that GetLastErrorMsg returns a non-null string before any driver is initialised.